Notification center items are sometimes marked as read when the user never actually saw them. This happens for an item that has just been made visible, before it has been laid out. It also happens for an item that only touches the edge of the scroll viewport, and when the item or the viewport has zero size. An item should count as read only when it is shown and some real area of it lies inside the visible scroll region. Otherwise unread notifications are silently lost.

At present OnIsVisibleChanged calls CheckVisibility right away. When a hidden item becomes visible, layout has not placed it yet, so TransformToAncestor and RenderSize can give stale or zero values. CheckVisibility also uses Rect.IntersectsWith. That method returns true for rectangles that only share an edge, and probably also for a degenerate zero-width or zero-height rect lying on the viewport. The result is that an item at the very bottom edge, or one that has not been measured, can pass the test and start the mark-as-read path.

I plan to defer the check with Dispatcher.BeginInvoke at Loaded priority, so it runs after layout has placed the item. Because the check now runs later, the item may have been hidden again in the meantime, so CheckVisibility should also bail out when IsVisible is false. For the overlap test, I will intersect the item's bounds with the viewport, using Rect.Intersect in place. I will treat an empty result, or one with zero width or height, as not in view. That rejects edge contact and zero-size items or presenters.

Tests should cover these cases:
- an item adjacent to the viewport, touching only at its edge, stays unread
- a zero-height item stays unread
- an item that is made visible and then collapsed before the deferred check runs stays unread
- an item with a partial overlap that has real area is still marked read.